In the REST client model of the telsadex app, several request methods end the line that adds the JSON Accept header with a stray double semicolon. It compiles, because the extra semicolon is an empty statement, but it looks like a typo, trips analyzers and style checks, and makes readers wonder whether something was meant to follow. This belongs to a wider tidy-up of the project that also removes redundant casts and locals elsewhere. The wanted result is that these header lines read cleanly, with the request behaviour left exactly as it is.

In the model class under the telsadex.modele namespace, several methods build a request the same way. They serialise a body object with JsonConvert where there is one, add the "token" header from Param_header_obj.Token_st, add an Accept header for "application/json", replace "{user_id}" in the route except on the password path, and then call Appeler_get_post_delete_async. The Accept line in each of these methods ends in ";;". That covers the delete-appointment, key, password and delete-user paths. The second semicolon is an empty statement. It does nothing at runtime, but it is noise and will probably raise an empty-statement warning in analyzers.

The fix is to drop the trailing semicolon on each of those lines. I could instead pull the repeated header setup into a shared helper, since the same two header lines sit in every method. That would widen the change and risk changing behaviour, for example in how DefaultRequestHeaders accumulate across calls on a shared Restclient_obj. That accumulation deserves its own look, but it is not part of a cosmetic cleanup. So I keep the calls, their order and their arguments exactly as they are and touch only the punctuation. The other files in this tidy-up follow the same idea: simplify the syntax, such as removing the redundant Xamarin.Forms qualifiers and the double cast around "as", and keep the semantics the same.

There are no edge cases here, because removing an empty statement cannot change control flow. Nothing else needs to change. I should still search the file for any other ";;" I missed. No new test is needed for behaviour. The existing request paths should still send the token and Accept headers and build the same route, and a build with no new warnings is enough to confirm the change.